The Series equality comparer returns the object's default hash code, so two Series that it considers equal can get different hashes. Hash-based collections and LINQ operations like Distinct or grouping then treat them as different. Equal series should always hash the same.

Right now both the generic GetHashCode(Series) and the non-generic IEqualityComparer.GetHashCode(object) just call obj.GetHashCode(). Unless Series overrides that, the result depends on the instance. The Equals half of the comparer isn't in front of me here, but it probably compares by value, and I infer from this fix that ColumnName and Aggregation are the fields it checks. If so, the comparer breaks the rule that equal objects must have equal hashes, and dictionaries, HashSet and Distinct quietly fail to find matches.

I'll combine ColumnName and Aggregation with the usual multiply-by-31 scheme. I'll treat a null in either one as 0, so series with no column or no aggregation don't throw. Aggregation is boxed to object before hashing, which makes the null check safe whether it is a nullable value or a reference. The non-generic overload should pass Series instances to the same logic and keep the old behaviour for any other object. I still need to confirm that Equals compares exactly these two fields. A test should check that two separate Series with the same ColumnName and Aggregation give the same hash through both interfaces, and that nulls don't throw.